Copying a smart-setting data object loses part of its configuration. The second set of red, green and blue channel registers, the data-group row and start-position settings, the shared-chip count per row, the module group and the input scan type come back at their defaults. The copy should carry every setting the original has, so cloned configurations behave the same.

The copy routine already assigns many fields from this to obj: ChannelReg_Red, ChannelReg_Green, ChannelReg_Blue, IsSmartSettingCompleted, OneScanLightLines, IsRowLight, DataGroupSequence, ChipNumPerColor and others. It skips ChannelReg_Red1, ChannelReg_Green1, ChannelReg_Blue1, RowsCtrlByDataGroup, StartPositionOfDataGroup, RowSharedChipCount, ModuleGroup and InputScanType. These are probably properties that were added to the class later, and nobody extended the copy to match. Anything that clones the settings ends up with defaults for those fields.

I'll add the missing assignments next to the related ones, following the same direct-assignment style. A reflection-based or serialization copy would catch future fields automatically, but that changes behaviour for every field at once, so I'll keep the fix focused. One edge case matters: if any of the new fields is an array or another reference type, as DataGroupSequence is, the clone shares it with the source, as the existing comment warns. I still need to check the types of RowsCtrlByDataGroup and StartPositionOfDataGroup. A test should set every one of these fields to a non-default value, copy the object, and check that each copied field matches.